Cancelling a bulk profile delete currently reports the wrong result. If nothing was deleted it returns SUCCESS, and if some profiles were already removed it returns CANCEL. Callers need CANCEL when nothing happened and SUCCESS when deletions occurred, so they can refresh or report correctly.

Inside the deletion loop, when cProgressParam.bIsCanceled is set, the code returns SUCCESS if iSuccessCount is 0 and CANCEL otherwise. The comment above it describes the same mapping, with the example that 2 successes and 1 failure returns CANCEL. That is backwards from what callers probably expect. A cancel before any profile was deleted should read as a cancel, with nothing changed. Once some profiles are actually gone, the caller should probably get SUCCESS so it treats the state as modified and refreshes. The nearby comment also says the profile being deleted always finishes first, so iSuccessCount is already final when the check runs.

The fix is to swap the two return values in the ternary and rewrite the comment and its example to match: 2 successes and 1 failure now gives SUCCESS. Failures alone with zero successes now give CANCEL. Callers that branch on CANCEL after this function still need a look to confirm they expect the new meaning. A test should cover three cases: cancel with no deletions returns CANCEL, cancel after at least one deletion returns SUCCESS, and cancel with only failures returns CANCEL.